The test suite changes the machine it runs on. One engine test cleans the real Default user profile on Windows. Other tests delete the real template config file, or leave behind registry values and templates they made. Tests should act only on things they own and restore anything shared. The counting optimizer that tests use as a harmless step should also be usable by more than the command-line tests.

In this file, CountedStep is a nested class of CommandLineTests. InternalStep names it by its nested type string, "GarsaNex.Tests.CommandLineTests+CountedStep, GarsaNex.Tests". The engine test now also needs a harmless step. When it is not running under Mono, it points its profile step at the counter rather than at CleanDefaultUserProfile, which would wipe the machine's own Default profile. That means the counter has to be a shared top-level class. It goes into the shared test helpers file alongside the new KeptRegistryValue and KeptFile helpers. I delete the nested copy here and change InternalStep to "GarsaNex.Tests.CountedStep, GarsaNex.Tests".

The type string has to match exactly. If it still carries the "+" form after the class moves, the step would probably fail to resolve. A test should then see FAILED where it expects the counter to run. Any tests here that read CountedStep.Runs now refer to the shared static counter. Because it is a single static shared across test classes, I should check whether tests that run in parallel could disturb each other's counts.